The live-streaming and ledboard-status panels take the parent tab page and the main window in their constructors, store them, and never use them. That coupling clutters every call site. Separately, the "last lap time" display searches the lap list inline. Constructors should take only what the panels need, and the last-lap lookup should live with the lap data.

Today `LiveStreaming` and `LedboardStatus` receive `current` and `this` and keep them in `parentPage` and `panPrinc`. As far as I can tell, nothing inside either form reads those fields. I am dropping the two parameters and the fields, and the main form just passes coordinates (plus title and control name for streaming). Each form is still added to `current.Controls` by the caller, so it stays attached to its tab. I also need to check any other place that constructs these forms with the old signature. In `LiveStreaming` I am also removing the `File.Exists` guard around reading `net.ini`. Whether `IniFile.Load` copes with a missing file still needs a look; if it throws, the panel would fail to open instead of starting with an empty URL.

For case 4, the code calls `giri.ListaGiri.FindLast` with a predicate on `CarNumber == myCarNum` and `LapNumber > 0`. I want that rule kept in one place on the laps object, as `giri.LastLap(myCarNum)`, so other callers can't drift from it. A test should pin down that laps with number 0 are skipped, that the last matching lap wins, and that the result is null when the car has no laps.